When an XLSX file's worksheet parts are not stored in the same order as the sheets are declared in the workbook, the reader can attach the wrong name to a worksheet. Names are currently matched to worksheet entries purely by position, so a sheet called "Summary" may come back with the data of "Raw" and vice versa. Files written by some tools, or sheets that have been reordered in Excel, trigger this. The reader should report each worksheet under the name the workbook actually gives it, whatever order the parts are stored in.

Right now, when the reader walks `worksheetEntries`, it takes a running `worksheetIndex` and uses it as an index into `workbookDetails.WorksheetNames`. If the index runs past that list, it falls back to "Sheet" plus the index plus one. `WorksheetNames` is filled in the order of `details.Sheets`, which is the order of the `sheet` elements in the workbook. The whole approach assumes that the workbook lists sheets in the same order that the worksheet entries are enumerated. Nothing guarantees that. In the workbook, each `sheet` element points to its part through an `r:id` relationship id. That id is resolved in `xl/_rels/workbook.xml.rels` to a target such as `worksheets/sheet3.xml`. The link from name to part is through the relationship, not through position.

So I want to resolve it properly. The serialized sheet class gets a `RelationshipId` bound to the `id` attribute in the officeDocument relationships namespace. I also need a small reader for the workbook rels file that builds a map from relationship Id to archive entry path. While collecting names, I record each name against its resolved part in a new dictionary on `XLSXWorkbookDetails`. The lookup in the entry loop then tries that dictionary first. The old positional logic stays as the fallback, so files with no rels file, or sheets whose relationship cannot be resolved, behave exactly as before. I prefer this to re-sorting `worksheetEntries` by the rels order, because it keeps the iteration order untouched and only fixes how names are attached.

Target normalization needs care. Relationship targets in the workbook rels are normally relative to `xl/`, so I prefix "xl/". A target starting with "/" is package-absolute, so I strip the slash. This only works if the dictionary key matches the `entry` value used in the loop, so I still need to check what `worksheetEntries` holds: entry full names in the same form, with the same casing and separators. If it holds `ZipArchiveEntry` objects instead, the key type has to change. Targets containing "../" are not normalized by this approach, and I should note that. If deserializing the rels file fails, I wrap the error in `BRILATOSpreadSheetException`, matching how the rest of the reader probably reports bad XML. A missing rels entry just yields an empty map.

The rels XML uses the package relationships namespace on the root element. The `Relationship` children inherit that namespace under `XmlElement` unless told otherwise, so the root attribute needs the namespace set correctly. Non-worksheet relationships such as styles and sharedStrings also end up in the map. That does no harm, because only sheet ids are ever looked up. One more point: `WorksheetNamesByPart` takes `WorksheetNames.Last()`, so any fallback name generated for a null sheet name carries over consistently.

For tests, I want a workbook whose sheet declarations point to parts in a non-sequential order. For example, the first declared sheet maps to sheet2.xml. The test asserts that each sheet's content comes back with the correct name. I also want a case with an absolute "/xl/worksheets/..." target, and one with no workbook rels file, to confirm the positional fallback still applies.